Leaderboard rows sometimes keep showing the default avatar after a player's photo comes back. If a row falls back to the default avatar and then gets the same photo address it showed before, the photo is not loaded again. The row should show that photo.

When an entry has no `photoUrl`, or the object is inactive so no coroutine can start, the row sets `avatarImage.sprite` to `boardManager.avatarDefault`. It leaves the `photoUrl` field untouched. `UpdateProfilePhoto` probably compares the incoming address with that field and skips the download when they match, though its body still needs a look to confirm. So the row believes it still shows the old photo, and reusing the row for that address leaves the default image in place.

The smallest fix is to clear `photoUrl` wherever the default avatar is assigned, since the field should describe what the row currently shows. Both fallback paths need it: the entry setup and the url-taking update method. Dropping the skip check instead would force a download every time a row refreshes. Another place that writes the sprite would need the same reset, so other writers should be checked too. A test should go from a photo to none and back to the same address, and expect a fresh download.